The Outlook sync tests can only bring up the composed module and an Outlook agent inside their own test class. A shared test setup also needs them. It connects a signed-in client to a real server, composes the module the way the client does, and starts an agent. Tests should reuse that wiring rather than copy it.

Right now OutlookSyncTests keeps both Compose, which builds the service provider through an Autofac ContainerBuilder with a null logger factory and more registrations, and StartAgent as private static. StartAgent asks the manager to start an Outlook agent on a free loopback port, which it finds with a TcpListener on port 0, and returns the agent's address once it answers. I am adding a fixture that sits beside these tests in the same namespace. It starts the server and signs in a client. Then it has to compose the module and start an agent in exactly this way, and it stores the returned URL so it can point the address service at it and load folders.

Duplicating the two methods in the fixture would let the two drift apart. Moving them into a separate helper class is more churn than this needs. The fixture and the tests are in the same test assembly, so making both methods internal is enough and keeps them out of the public surface. Their bodies and callers inside OutlookSyncTests do not change. The fixture turns parallel test execution off for the assembly. That is probably needed because these tests share environment variables and global login state.